The enum aliases for PrineVex.EnumTypes (LogicalOperator, EqualityOperator, PivotRange, PivotDirection, TimeType, TargetPivot, Type) in the CQM measure files can lose out to same-named types elsewhere in the project. Inside normeto.libs.CQM, these names should always mean the PrineVex enums, so measure logic compiles and behaves the same no matter what the surrounding namespaces declare.

Right now this CMS69 v5 measure file declares its PrineVex.EnumTypes aliases at file scope, above namespace normeto.libs.CQM. C# looks up a simple name in the enclosing namespaces first: normeto.libs.CQM, then normeto.libs, then normeto. File-level aliases are only checked after all of those. So if normeto.libs or normeto has, or later gets, a type called Type or LogicalOperator, that type probably wins over the alias. Moving the aliases inside the namespace body makes them bind at the innermost level, so they beat members of the outer namespaces. I prefer this to fully qualifying every use, because the measure code uses these short names heavily.

The same fix has to go into every CQM file that uses these aliases. That includes the ones with other local names, such as PeriodType or TimePeriod_Type, the EnumTypes alias, and the using static PrineVex.EnumTypes line. One edge case still needs a look: an alias inside the namespace must not share a name with a type declared directly in normeto.libs.CQM, or the compiler rejects it. The check is that the project builds and that the condition trees and results for the measures stay the same.